The DeviceInfo field for the RS-232/RS-485 bridge mode is misspelled as "Rs223", a serial standard that does not exist. This misleads anyone reading or using the API. The public field should carry the correct RS-232 name. Existing saved configuration files must keep loading and saving exactly as they do today.

DeviceInfo exposes a public bool, Rs223Rs485BridgeModeEnabled. It is parsed from one byte of RawData right after ModGateWakeUpPeriod, and ToArray writes it back as a 0/1 byte in the same position. The name is a typo for RS-232. I want to rename the field to Rs232Rs485BridgeModeEnabled in the declaration, the parse, and the serialization. The byte layout stays the same, so the device protocol is untouched.

Because the field is public, every reference has to follow the rename. The config loader and saver use it, and other callers probably do too, so I'll have the compiler find them. The tricky part is the XML. The element name "Rs223Rs485BridgeModeEnabled" is in files users already have. Renaming the element would quietly drop the setting when an old file loads. So I keep the XML string as it is and add a comment explaining the mismatch. I only update the LastProcessingFieldName diagnostic string to the new field name. A test should round-trip ToArray and the RawData parse with the flag on and off. It should also check that an existing XML file containing the old element name still loads the flag.